Barcode lookups in the inventory screen and the other scanning forms call the same document-service operation under many different names, such as Decyduj, FindObjectByBarcode, b and ReadBarcodeObject. The call sites should use one consistent, descriptive name, so the code is easier to follow and maintain.

In the inventory scan handler, Decyduj is called with false, the barcode, its type, Settings.Default.IDMagazynu, true and the logged-in user's name. It returns an ObiektZKodemKreskowym and an error string through an out parameter. The same call, with the same argument shape, shows up elsewhere as FindObjectByBarcode, b, FindByBarcode, SprawdzObiekt, FindObject and ReadBarcodeObject. Those are just differing names for one service method. I'm standardising on GetBarcodeItemMulti. The picking control calls a different operation that takes a source argument ahead of the barcode, and it becomes GetBarcodeItem. The single-letter a for picking lines becomes GetLinesForPicking.

Only the method name changes here. The arguments and the check that ErrorStr must be empty before the object is used stay the same, so no dialog opens when an error string comes back. The service proxy has to expose the new names, probably in files not touched here, and every remaining caller needs a look so nothing still uses an old name. A test should show that a scan still returns the same object and error text as before.